Permission operation names are inconsistent across the codebase: reads are "View", while writes are sometimes "Edit" and sometimes "Modify". We want one consistent create/read/update/delete vocabulary everywhere access is checked, including the admin Themes page, so the checks are easier to read and maintain.

Right now `AdminPageThemesService` guards its methods with `_adminAccessService.IsMethodAccessible(AdminPageType.Themes, ...)`. The two methods that return a `Theme` and a `PagedList<ThemeAdminResponse>` pass `AllowOperationType.View`, and the method that changes a theme passes `AllowOperationType.Edit`. Elsewhere the same write permission appears as `Modify`. The `AllowOperationType` enum is being reshaped to CRUD names, and `View`, `Edit` and `Modify` go away. So this file has to move to `Read` and `Update`, or it will not compile. The mapping is one-to-one and the access-denied paths stay exactly as they are.

I could keep the old members as aliases, but then two names would exist for one permission, and that is the confusion we are trying to remove. Still, if the enum's numeric values are stored anywhere, such as role grants or resource permission lists, I need to check that the renamed members keep their values. Otherwise existing grants would silently change meaning. `ResourceService`, `LicenseRuleService`, `ApplicationManagerService` and `ApplicationGetter` follow the same renaming.

Tests should pin down three things. The theme read methods deny access without read permission. The theme update method denies access without update permission. Both succeed when the permission is granted.